The `CompareTo`, `AsString` and `IscrittiAsString` methods on the competition class use opaque local names such as `str`, `str2`, `str3`, `num`, `time2` and `list`. That makes it hard to check which local holds the team categories and which holds the individual categories, or what the long concatenated line is. It is just as hard to confirm that the field order in the exported lines is right. Please give these locals descriptive names that fit the Italian domain vocabulary already used in the class. The sort order and every exported string must stay exactly as they are now.

Three methods in this class still use throwaway local names. `CompareTo` parses both `DataGara` values into `date` and `time2` and keeps the result in `num`. When the dates are equal, it copies the two `Codex` values into `str` and `str2` and compares those. `AsString` builds the team categories joined by "|" into `str` and the individual categories joined by " / " into `str2`. It then assembles the whole export line in `str3`, appends organisers 2 to 5 when their `Cod_Org` is non-null, and finally adds `IDGara`, `Progressivo` and `IDStagione`. `IscrittiAsString` repeats the same category building, puts a shared prefix in `str3`, and fills `list` with one line per entry in `ListaIscritti`.

The problem is only about reading the code. The comments explain the inner separators, the " 00:00" suffix and the shifting trailing fields. Even so, someone checking the output has to trace `str`, `str2` and `str3` back through the code to know which is which. In a concatenation this long, swapping the two category strings would be easy to miss. Names like `categorieSq`, `categorie`, `riga` and `prefisso` make the field order readable in place. In `CompareTo`, `dataGara`/`dataGaraAltra`, `codex`/`codexAltra` and `risultato` pair each value with its counterpart on the other object.

The code suggests bigger clean-ups. The category-joining loops are duplicated in both export methods and could be pulled into a helper. The huge concatenations could go through a StringBuilder or string.Join. I am not doing either here. The goal is a change that reviewers can confirm produces identical output just by reading it. Restructuring the concatenation could move a separator or drop the doubled `Separator` after `ComitatoExtID`, and that would silently break whatever parses these lines positionally. So I keep the loops, the order and every literal exactly as they are, and only rename locals. I also drop redundant parentheses in two places: the nested parentheses in `AsString`'s return and the extra pair inside `list.Add`.

The parentheses are the one place that needs care. String `+` is left-associative in C#, so `riga + Separator + IDGara... + IDStagione.ToString()` evaluates in the same order as the nested form. The result is the same string. Nothing else changes meaning. `CompareTo` still throws on a date that is null or not in dd/MM/yyyy format, a null `Codex` still becomes an empty string, and the `Codex` comparison still uses the same culture-dependent `String.CompareTo`. Any change to that belongs in a separate piece of work. The new names must not clash with existing members. `categorie` and `categorieSq` differ in case and spelling from `ListaCategorie` and `ListaCategorieSq`, and `prefisso`, `riga` and `righe` are new. Still, I'll do a quick check that no field or property in the class already uses those exact names.

All the renamed identifiers are method locals, so no caller, COM interface or `DispId` is affected. Nothing outside this file should need editing, though a build is the easy confirmation.

For tests, I'd pin the current output before the rename and check that it is unchanged after. `AsString` should be tested with no optional organisers and with some of `Cod_Org_2` to `Cod_Org_5` set, so the trailing `IDGara`, `Progressivo` and `IDStagione` positions are covered. It should also have several team and individual categories, to check the "|" and " / " joins. `IscrittiAsString` should be tested with at least two entrants, to confirm the prefix and the empty field after `ComitatoExtID`. For `CompareTo`, I'd cover ordering by date, a tie broken by `Codex`, and a null `Codex` sorting before a non-empty one on the same date.